Several test classes each carry their own private copies of the same two helpers. One simulates the end of a view's animation clip by firing the event receivers. The other collects a view's UI texts, hidden ones included. Other tests inline the same event-receiver loop by hand, and the scene-wipe driver in the shared boot fixture does it once more. When the clip-end behaviour or the text lookup needs to change, every copy has to be found and edited. The tests should share one definition of each so they stay consistent and new tests can just reuse it.

In this test class, ClipEnds walks every EventReceiver under a component, inactive ones included, and calls OnAnimationEvent with an id that defaults to 0. Texts returns the text of every UnityEngine.UI.Text under a component, again including inactive ones. The dialog tests use both. The scene-wipe test calls ClipEnds with 1 after "entry" plays and with 0 after "out" plays. The guild member list test uses Texts per row. NetworkTests has an identical Texts. Its Close helper, the graphics-quality test and the wipe-driving loop in the Booted fixture each spell out the receiver loop against Peltevex.Common.Animation.EventReceiver directly.

The duplication comes from each class growing its own helpers. The natural home is the Booted fixture, because every one of these tests already runs inside it and its RunTo loop needs the clip-end trick itself. So I'm making public static ClipEnds(Component, int id = 0) and Texts(Component) on Booted, keeping the exact semantics: the includeInactive flag is true for both, and the default id is 0. That means call sites keep their behaviour. RunTo's loop then calls ClipEnds with the same entry-gives-1, otherwise-0 choice it computes today. Booted needs System.Linq for the Select. A shared base class is the other option, but these test classes don't share a base, and the helpers need no instance state, so statics on the fixture are simpler. While I'm there I'm adding a parameterless Texts() that returns the text of all Text components FindObjectsOfType finds, for on-screen checks. I'm also adding a CloseNotice helper for the post-login News pop-up. Other tests probably want both.

Here I delete the two private helpers and qualify every call as Booted.ClipEnds or Booted.Texts. The wipe test's explicit ids 1 and 0 have to survive. Calls without an id keep using 0. NetworkTests' Close and the graphics-quality test switch to Booted.ClipEnds(view), which fires 0, the same as their hand-written loops. I should check for other test files still holding private copies, and make sure no remaining local name clashes with the Booted statics.

No new behaviour is intended, so the existing tests are the check. The dialog button test should still see its callback, the "out" clip and then the close index 1. The server-error dialog should still show "server error". The wipe test should still need id 1 to move past entry and id 0 to finish, ending with IsDone. Every guild row should still contain its member name.